Generic wrapper classes under the VallaRel namespaces build their inner object with an unqualified `Activator.CreateInstance`. That name probably resolves, or soon will, to something other than the framework's `System.Activator`. Every such wrapper, including the `MessageFilterTable<>` one, should reliably use the framework activator so it keeps compiling and constructing correctly.

`CreateGenericMessageFilterTable` builds `MessageFilterTable<>` for `t`. It then calls `Activator.CreateInstance`, passing `args` when `args.Length > 0` and using the parameterless overload otherwise, and sets `_t` afterwards. C# looks up a simple name in the enclosing namespaces (`VallaRel.ServiceModel.Dispatcher`, `VallaRel.ServiceModel`, `VallaRel`) before it looks at `using System`. So any type named `Activator` in that hierarchy would capture the call. That is probably the cause here, and a search should confirm where such a name comes from.

I could add a `using Activator = System.Activator;` alias to each file, but that is easy to miss in a new wrapper. Writing `System.Activator` matches the existing style of `System.Type` and `System.ServiceModel.Dispatcher`. `global::System` would be stricter, but that only matters if a `System` exists somewhere in the `VallaRel` hierarchy, which is unlikely.

Behaviour stays the same: the same branch on `args.Length`, and `_t` is still assigned only after creation. Every wrapper that calls `Activator` across the project needs the same treatment, including the configuration, syndication, web and identity wrappers. A test should build the project and construct a `MessageFilterTable` wrapper both with and without arguments. It should then check that the instance exists and that `_t` is set.